Several helpers in the `Misc` class use meaningless local names: `num`, `num2` and `flag`. Readers have to trace each one to learn what it holds. The affected helpers are:

- the wall-projection routine
- `DameLaParedDelSectorQueLindaConElOtroSector`
- `PonDummyEnVentana` and `PonDummyEnPuerta`
- the camera-centring code that calls `CentraVisorEnPosicion`

Neighbouring classes are getting the same cleanup. I want these locals to have names that say what they mean, such as a wall direction component, a loop index, a remaining count, a 0/1 status or a "still needs centring" decision. Behaviour must stay exactly the same.

The projection routine takes the wall's start and end corners from `GetCoordInicial` and `GetCoordFinal`. It computes `num` and `num2` as the x and y differences, so together they are the wall's direction vector. That vector is used in three places:

- It is passed to `geom2d_project_point_on_line`.
- It is scaled by the clamped `distm` to get the foot point.
- It is turned 90 degrees left, as (-num2, num), to form the offset normal.

The comments already explain distm and the (-dy, dx) rotation. The variable names still force the reader to work out that `num` means dx along the wall. Calling them `vParedX` and `vParedY` lets the comments and the code read together.

In `DameLaParedDelSectorQueLindaConElOtroSector`, the two locals do different jobs:

- `num` starts at `GetNumParedes()` and counts down as a "remaining" counter.
- `num2` counts up and indexes `paredes`.

The loop ends when the counter reaches zero or a match is found, so it returns the first wall whose `pOtroSector` equals `pElOtroSector`, or null. A local called `result` already exists in this method. The index therefore cannot take that name, so I use `i` for the index and `numRestantes` for the counter. I keep the count-down loop instead of rewriting it as a `for` loop with an early return. A structural rewrite is the obvious alternative, but it would turn a naming change into a control-flow change, and I don't want that here.

`PonDummyEnVentana` and `PonDummyEnPuerta` follow a status-code pattern:

- `num` starts at 0 and is set to 1 on a null `pBicho`, dummy or `pBichoTransfer`.
- It is set to 1 again when the info object from `GetInfoEspecial` is null or not `IsOk()`.
- It gates the reposition and activation work, then is returned.

Renaming it to `result` matches the convention other classes are adopting in this same sweep for `Init`, `Attach` and `Serialise` return codes. A reader can then tell at a glance that 0 means success and 1 means failure.

In the camera code, `flag` starts true and is replaced by the negation of `CentraVisorEnPosicion`. That happens first when the previous scenario index matches, and again when there is an associated camera info. So it stays true while no attempt has succeeded, and the final `if (flag)` block is the fallback. `centrarEnBicho` describes that meaning. I still need to check the rest of that method for any later use of `flag` and for an existing local with the new name.

The main risk in a rename like this is a name collision or a missed occurrence. Either would fail to compile, or, if an outer variable gets captured, quietly change meaning. Before finishing I want to check each method body for these things:

- existing locals or parameters named `i`, `result`, `vParedX`, `vParedY`, `numRestantes` or `centrarEnBicho`;
- lambdas or nested scopes that might shadow them.

No signatures, fields or call sites change, so other files need nothing. Doc comments mentioning the old names would be worth a quick look.

Tests should confirm that nothing observable moves. For the projection helper:

- A wall from (0,0) to (10,0) should still give an offset of (0,_fDist).
- A point beyond the end corner should still clamp to the end corner.

For `DameLaParedDelSectorQueLindaConElOtroSector`:

- It should return the first matching wall when two walls border the same sector.
- It should return null when none do.

For both `PonDummy` functions:

- They should return 1 for a null bicho, a missing dummy, a null transfer, or a bad info object.
- They should return 0 otherwise.